After the app restarts, the stats screen forgets earlier sessions: the last-solves line, best and worst are rebuilt only from this run's solves, even though they were saved before. They should continue from the saved history, so restarting doesn't wipe a user's records.

Right now, after each solve, Timerscript rebuilds lastsolves.text by joining the whole static results list, and sets best and worst to results.Min() and results.Max(). A new run clears results but leaves the saved values in PlayerPrefs. Probably those are loaded into the text and the best and worst fields at start-up, but that still needs a look. The first solve of a new run then overwrites all three with values from that single solve. So I'll append only the newest time, results[index-1] (index was just incremented), to the existing text, trimming so an empty start gets no leading spaces. Best takes the lower of the stored value and results.Min(), with 0 treated as "no best yet", because a plain Min against 0 would pin it at 0. Worst can take Math.Max directly, since a 0 start is harmless there.

I'm not feeding the saved history back into results, because the average of five should probably stay per-run. The test should solve several times, start a new run without clearing PlayerPrefs, solve once more, and check that the earlier solves, best and worst carry over.